The school-type dropdown form in the ribbon layouts finds its two lists differently from the class handler. It indexes web.Lists by the FieldNames values directly. The form should resolve the school types and class lists the same way the class handler does, so both always agree on which lists they use.

Inside the nested site/web block, the form currently gets the school types list and the class list by passing FieldNames.SchoolTypes and FieldNames.ClassListUrl straight into web.Lists. The comment there admits this is not what the class handler does, because the handler goes through ListItemId.GetListByUrl. Since FieldNames.ClassListUrl is named as a URL, indexing the collection with it directly probably doesn't find the intended list reliably. At the very least, the form and the handler could end up pointing at different lists.

I'll route both lookups through ListItemId.GetListByUrl(web, ...) and keep the result inside web.Lists[...], so it matches the handler. I'm not writing a separate resolution path. What that helper returns, and whether indexing web.Lists with its result is valid, still needs a look. I'll also update the comment. The placeholder entry with value "0" stays as it is. A test should check that the form populates from the same lists the class handler reads, for both school types and classes.